Filled shapes in rendered PPTX slides (preset geometry, custom geometry paths, and the bands of gradient fills) come out wrong compared with how PowerPoint draws them. All three should be drawn with the same, correct polygon mode so that rendered slides match the source deck.

Every filled polygon goes through the drawing engine with a trailing mode argument of 0. This happens in the AddDrawPolygon call in DrawGradientStops for each gradient band, in DrawPresetGeometry for closed preset shapes, and in the AddDrawPolyDraw call in DrawCustomGeometry. That argument probably selects the fill rule or an edge-smoothing option. I still need to confirm which one in the engine's signature, because it decides how overlapping subpaths and shared band edges are treated. The fix is to pass 1 in all three places, keeping one consistent setting rather than special-casing a single shape type.

Open presets drawn as lines or polylines don't take this flag and stay as they are. Custom paths whose fill is None, or whose stroke is off, still pass null for the brush or pen. For tests, I'd render a gradient-filled rectangle, a closed preset shape, and a custom path with a self-overlapping or inner subpath. Then I'd compare the pixels at shared band edges and inside the overlap against expected output.